Bid evaluation and award submission fail on some real data. A supplier whose "won bid" flag (ISDID) is empty stops the export of the invited-supplier rows with a conversion error. The bid price comparison pivot breaks when a supplier code contains a closing bracket. Saving the award throws when the info-detail list is empty or shorter than the award rows. Empty flags should count as "not won", every supplier code should pivot correctly, and saving an award should work whatever the detail list holds. Procurement staff must be able to finish a bid without manual data fixes.

Right now, building formson_0033 calls Convert.ToInt32 directly on QaoOtherDetail.Rows[i]["ISDID"].ToString(). When that column is empty, which also covers DBNull because ToString gives an empty string, the call throws and the whole export stops. An empty flag means the supplier has no award marked, so I map "" to 0 and convert only when a value is present. A non-numeric value other than empty still throws. I am not hiding that case, because it would point to bad data. 中标报价 has the same pattern with Convert.ToDecimal on CastPrice. I am leaving it alone for now and only noting it as a candidate.

The two dynamic PIVOT queries build their column list by wrapping each distinct SupplierCode in brackets with plain string concatenation. A code that contains "]" closes the identifier early and the generated statement will not parse. QUOTENAME(SupplierCode) produces the same bracketed identifier for normal codes and doubles any embedded "]", so the IN list stays valid. For ordinary codes the resulting column names are unchanged, so whatever reads the pivot columns by supplier code should keep working. One thing still needs checking: QUOTENAME returns NULL for input above its length limit, and that would null out @sql. Supplier codes are probably far shorter, but the column width is worth confirming. A NULL SupplierCode already produced NULL under the old concatenation, so that case does not change.

In the award save, the header update takes @ID from list0[0].InfoID, which throws when list0 is empty. I guard it with a count check and pass "" instead. The UPDATE then matches nothing rather than crashing. The detail loop iterates over list but indexes list0[i] for @InfoID and @BDID. Nothing ties the two lists to the same length or order, so this can run off the end of list0 or pair the wrong rows. I take InfoID from dt.Rows[0]["InfoID"] (the table this method queries earlier, which I believe holds the bid info header), guarded for null or empty. I set @BDID to list[i].ID, because that appears to be the bid-detail id of the row being saved. That mapping is an inference from how @ID is already set, and I should confirm it against the stored procedure or SQL that consumes @BDID.

The SRM-side copy of this logic has the same ISDID conversion, the same pivot concatenation and the same list indexing, so it gets identical fixes to keep the two paths consistent. The RFQ comparison pivot on cVenName has the same bracket problem and should use QUOTENAME too. The quotation export converts several price and cost columns to decimal, and it should treat empty values as 0 in the same way. Any other place that builds a pivot list with bracket concatenation is worth a search.

Tests should cover the following cases. An empty ISDID yields 0, and "1" yields 1. A supplier code containing "]" produces a pivot that executes and returns that supplier's price column. Saving an award with an empty list0 does not throw. Saving with more award rows than list0 entries writes each row's own ID as BDID and the header InfoID.